The voice-changer button handler stores the value passed to the vcc converter in a variable called dB. The value is not decibels. It is a plain multiplier: 0.625 for the "_Ar" output and 1.600 for the "_He" output. The misleading name makes the code harder to read and maintain. The variable should be named for what it holds, and behaviour must stay exactly the same.

Today the handler declares a float named dB. It sets dB to 0.625F when RadioButton1 is checked and to 1.600F when RadioButton2 is checked, along with the matching output filename. It then formats the value with Conversions.ToString and uses it in the Interaction.Shell call to vcc and in the Console.WriteLine echo. Values like 0.625 and 1.6 read as ratios, probably pitch or speed factors, not decibel levels, so the name dB misleads readers. I'll call it factor. I'm only renaming it: a separate constant or enum per radio button would be more structure than the task asks for.

The rename has to reach every use: the declaration, both radio-button assignments, the comment that says the value is always set before the converter starts, the Shell command string, and the console line. It is a local variable, so nothing outside this method depends on the name. A test should check that the command string stays the same, for example "vcc 1.wav \"<name>_He.wav\" 1.6" when RadioButton2 is selected, with the same formatting of the number.